Level completion is tracked per maze file rather than per level. Several levels reuse the same maze file (level id 10 is on Maze 4), so finishing one of them marks every level on that maze as completed, and the map and progression act on the wrong state. Each level should record and report its own completion, and the tests should reflect that.

Today a level's `name` is probably the name of its maze file, and the completion pref is derived from it. The map test shows this: to mark level id 10 done it sets "MAZE_4_COMPLETED", the key of the maze that level sits on, which any other level on Maze 4 shares. My plan is to give each level a name of its own, numbered by level, so id 10 becomes "MAZE_11", and to keep the maze file's identity on the maze data. I could key completion on the level id directly, but tying it to the level's name keeps the "…_COMPLETED" scheme and the other places that already read `name`. The cost is that saved progress under the old per-maze keys probably no longer lines up and still needs a look.

The build test then has to change. It builds each maze file once, using a dictionary keyed by `levels[id].name`, and for later levels on the same file only checks that goal, key, boss and Hades-coin counts match. Once names are unique per level, that key would never repeat, so every level would be rebuilt and the shared-file check would stop running. Keying by `GetMazeData().name` keeps it working. The map test should set the completion flag for level 11, meaning level id 10, and still reach the rating request after id 11's three Hermes elixirs.